Several public enum members in the SerialStar SDK carry names that no longer match what they mean or that are left over from other hardware. A Supervice value called ReadWrite really marks write-only commands that confirm with OK. The AT status is called Done where the module reports OK. When the B1 firmware query fails, the fallback reports Xbee board IDs, which the config and pinout code does not know as TelvaNix boards. Rename these members consistently across the SDK (for example StatusAtCommand.Ok, Supervice.ReadOnly and Supervice.WriteOnlyOkConfirm) so that callers read the right meaning and the fallback firmware resolves to a real TelvaNix868 board.

The UART module class relies on these enum names all through its request and response handling. Local acknowledges and parameter responses are checked against StatusAtCommand.Done. A remote acknowledge is awaited only when the request's RfOptions lacks ResponseDisabled. Read access is allowed only when Ability equals Supervice.Read, and write access is refused for the same value. The command and packet send paths wait for a confirmation only when Ability is Supervice.ReadWrite, or the item is a config parameter, and otherwise just write the bytes. So the names are the only thing that tells a reader when we wait and when we send without waiting.

The trouble is that the names say the wrong thing. "ReadWrite" is the branch where a write gets an OK back, and it has nothing to do with readability. "Read" is strictly read-only, and the write method rejects it on exactly that basis. "ResponseDisabled" turns off the acknowledge, not the response path as a whole. The firmware fallback is worse. When reading the version throws ResponseStatusException, I build a Firmware from FwBoardId.Xbee_ESP or Xbee_PRO depending on b1Cmd.ParamValue. ModuleAsText and the config factory only recognise the two TelvaNix board IDs, and the comment on ModuleAsText says any other board throws. That fallback therefore probably produces a firmware that breaks later, unless those Xbee members happen to alias the TelvaNix values. Either way it reads wrong.

I'll make this a rename and leave the logic alone: Done becomes Ok, Read becomes ReadOnly, ReadWrite becomes WriteOnlyOkConfirm, and both ResponseDisabled flags become DisabledAcknowledge. In the fallback, ParamValue 1 maps to TelvaNix868_20 and anything else to TelvaNix868_30. The PM splitter's named argument changes from canDecodeEsc to enableEscDecoder, still set to false. I considered adding aliases and marking the old members obsolete to soften the break. The public surface is small, though, and keeping two names for one meaning is the confusion I am trying to remove, so I'm doing a clean rename.

The same pass has to reach the other files. FwBoardId.TelvaNix_868_V20 and V30 become TelvaNix868_20 and TelvaNix868_30, and the pinout's bare TelvaNix868 check becomes TelvaNix868_20. FwVersionId.v3_00 becomes Build30 in the default configs. GroupName.Pinout becomes PinIoControl. The PinMode constants move to PascalCase, and so do FwProjectId.SerialStar868 and FwTagId.TelvaNix_Tag_1_2. The enum declarations, the splitter's constructor parameter and any callers in files I haven't opened still need a look so that everything compiles together. Serialized values depend on the numeric value, not the name, so wire behaviour should not move as long as the underlying numbers stay the same. I still need to confirm that for each enum.

Edge cases: the else-if after the WriteOnlyOkConfirm check in the remote path still tests rspd or a non-WriteOnlyOkConfirm ability. That branch stays as it is. The comments "Only commands whose ability is exactly Read are readable here" and "except for read-write supervised commands" still use the old wording and are worth updating while I'm in there. Also, ResposneFormatException keeps its misspelled name for now, because renaming it would widen the break further.

Tests should pin the behaviour to the new names. A local acknowledge with any status other than Ok ends the wait with null and raises ResponseStatusException. A ReadOnly command is rejected by the write path, and any other ability is rejected by the read path. A WriteOnlyOkConfirm command waits for a response while other supervised abilities return right after writing, including over remote AT when DisabledAcknowledge is set. A failed version query with ParamValue 1 yields TelvaNix868_20, other values yield TelvaNix868_30, and in both cases ModuleAsText and FromBoardId succeed instead of throwing.